The emergency data export still sends changes that the server has already processed. After a sync, once the server confirms processing, the export should report that there is nothing to export and create no file. Only changes that are still open should go into the file and upload. Otherwise support receives duplicate data that has already been applied.

When an incoming system task with the PROCESSED sub-type arrives, the task management code sets task.Processed to now. It then sets task.Status to TaskStatus.DataReceived, the same status as data that has only been received. The emergency extraction probably selects open tasks by status, so anything the server has processed still counts as open. CreateSendingFileFromOpenSyncDataTasks then writes it out again. I'll set the status to TaskStatus.ProcessedOK in that branch, because the message really does mean "processed". Filtering the export by the Processed timestamp is the other option, but it would leave the status wrong for every other reader. Any code that relies on DataReceived after processing still needs a check.

The existing test only checks that one modification is exported and uploaded. I'll extend it to call Synchronise and then export repeatedly until the failure callback returns "10000". According to the test comment, that is the main menu's EMERGENCYDATAEXPORT_NODATA. The test has to wait because server processing happens asynchronously. It then modifies C0001 and C0002 and checks that the export succeeds with a non-empty file, which is then uploaded.